The world-to-hex and hex-to-world conversions in the mapper each hard-code the 0.75 column spacing for flat hexes. The two directions must always use the same spacing as the rest of the hex layout, or clicks and placements land on the wrong hex whenever that spacing changes.

Right now the world-to-hex lookup divides the map point's x by HexPixelSize.x times a literal 0.75f. The reverse conversion multiplies position.X by HexPixelSize.x and the same literal, then truncates to int and adds half a hex. The comment explains the factor: interlocking flat hexes put columns 0.75 of a width apart. That spacing is a layout property, though, and copying it as a magic number in both directions means someone can update one copy and not the other. The inverse mapping would then stop round-tripping. I'll have both methods use HorizontalOffset instead. I still need to check where it is defined and that it equals 0.75, so that behaviour doesn't change.

While I'm in the lookup, I'll drop the (float) cast on point.x and point.y. Point is probably already float after WorldPointToMapPoint, so the cast is redundant, but I need to confirm its type. A test should check that converting a hex to world and back returns the same hex for several columns, including odd ones.